The generated data-contract classes in CvEntitiesDataContract wrap every field id in a redundant cast, such as ((int)(14146502)) or (int)9835313, wherever a field or class definition is built. The literals are already ints, so the casts add only noise. They make the long Fdef tables harder to read and review, and harder to compare across the many entity classes. I want these definitions written with plain literal ids throughout, in every affected file. The field names, types, ids, list and enum flags, and lookup behaviour must stay exactly as they are.

In this class, getFieldDef first switches on a small case number, probably fieldId % 10, since every id ends in the digit of its case. It then switches on the full fieldId and returns a new Fdef with the field name, a PrimitiveType, the id, and two booleans. getAllFields builds a List<Fdef> holding the same eleven definitions. In both methods the id argument is written as ((int)(N)), even though N is a decimal integer literal that C# already types as int. Each cast converts an int to int and does nothing.

The problem is readability, not behaviour. The casts double the visual weight of every constructor call and hide the one thing a reviewer wants to check: that the id in the Fdef matches the case label above it. The same pattern appears in the sibling entity classes in both of its forms, ((int)(N)) and (int)N, so the cleanup should cover all of them. Doing only one file would leave the style inconsistent. The getClassDef call that passes 302166241 to Cdef has the same redundant cast. A stray (object)tags cast in a getFieldValue is also pointless, because assigning a list to an object parameter is already an implicit reference conversion.

I am removing the casts rather than swapping them for something else, such as named constants. Named constants would be a larger and different change. They would also not make it easier to compare the Fdef against the case label next to it. Plain literals keep each line self-describing and sit directly beside the matching case value. The casts cannot be affecting overload resolution. A literal like 14146502 is int with or without the cast, so any Fdef or Cdef constructor that accepted the cast value accepts the bare literal identically. The largest id here, 16304203, is far below the int limit, so none of the literals would widen to long.

The edits must stay strictly mechanical. The comment on trackingPolicyName notes that it is declared as T_STRING while the other string fields use _STRING. It also says getAllFields repeats that choice and the two methods must stay in step. I am not touching that distinction. I am only removing the cast in both places, so they remain consistent. The fourth and fifth booleans also stay unchanged: true only for tags and only for _type_ respectively, as the comment in the related class describes. The (PrimitiveType)13-style enum casts in the other class are real conversions from int to an enum, so they must stay.

Other entity classes in the namespace probably carry the same pattern and still need a look. A search for "((int)(" and "(int)" before a digit across the data-contract sources should find the rest. I need to check each hit is a literal and not an expression where the cast matters.

For tests, the point is that nothing observable changes. A test should call getFieldDef for every known id and compare name, PrimitiveType, id, and both flags against expected values. It should also check that an unknown id still yields null. It should verify that getAllFields returns the same eleven entries in the same order, with trackingPolicyName still T_STRING in both methods. A build with warnings enabled should show no new diagnostics.